Two local variables in MuTiao_S are hard to read. One, named `childGameObjectByName`, holds the "Bodymesh" child of the stirring-rod object in SceneC. The other, named `gameObject`, holds the linked lab object's GameObject. The second name shadows the MonoBehaviour's own `gameObject` property, which can confuse readers into thinking it refers to this component's object. Rename both so their purpose is clear. Behaviour must stay exactly the same.

In the flame-supply branch, `childGameObjectByName` is set only when `Lab3D.currentSceneName` is "SceneC" and the chem object's name starts with "hr_jiaobang". In that case it holds the "Bodymesh" child found through `Lab3D.GetChildGameObjectByName`. It is then null-checked and its MeshRenderer material name is tested to decide whether `fKongQiConstant` accumulates. The name just echoes the helper method and says nothing about what the object is, so I'll call it `gmeBodymesh`. That fits the `gmeObj` prefix already used for GameObjects here.

In the link-alignment code, a local named `gameObject` holds `Lab3D.FindLabObjectByGuid(current.guid).gmeObj`, and only its z position is copied onto `labObj.gmeObj`. Because a MonoBehaviour already exposes `gameObject`, this local hides the inherited member within that block. A reader could easily assume the z comes from this component's own object. I'll rename it `gmeLink`.

I'm choosing a pure rename over restructuring, such as reusing the `FindLabObjectByGuid` result already evaluated in the condition. That keeps the change free of behavioural risk. Both variables are block-local, so nothing outside these scopes needs to change, and I only need to confirm that every use inside each block is updated. No new test logic is needed. Existing behaviour should hold: the air-constant timing with the "jiaoban_lv_point8_data_0 (Instance)" material check, and the z alignment to the linked object.